The level tests check the player mouse's animation state by comparing the Animator's "StateIndex" integer against bare numbers such as 0, 1, 2, 3 and 4. A reader cannot tell which state each number stands for without looking elsewhere, and a failing assertion only prints two integers. The tests should compare against named states (stop, walk, back, run, jump), using the game's existing state enum, so their intent is obvious and failures are readable. Test behaviour and game code should stay as they are.

Today the test helper StateIndex() reads the integer parameter "StateIndex" from the Animator on "Player/Mouse_1" and returns it as a plain int. The movement, run and jump tests then compare it against magic numbers. The joystick test expects 1 after dragging forward, 2 after dragging back and 0 after release. The run test expects 3 during the skill and 1 afterwards. The jump test expects 4 in the air and 0 after touching the cheese. Nothing in the test file ties those numbers to meanings, so the tests are hard to read and fragile to review.

The game code probably already has an enum named State whose members map onto these indices: Stop for 0, Walk for 1, Back for 2, Run for 3 and Jump for 4. That enum is what writes the Animator parameter, so casting the integer back to it is the most direct fix. I will rename the helper to MouseState(), return State, and cast the GetInteger result. I could keep the int helper and cast the enum at each call site, or add local constants. Both would duplicate the mapping or bury it in casts. Returning the enum once keeps every assertion plain, and xUnit's Assert.Equal then reports enum names on failure.

The main risk is a wrong mapping. I need to confirm that State's underlying values really are 0 through 4 in that order and that the enum is reachable from the test assembly. No namespace change appears to be needed, but that still needs a check. If the enum had explicit values that differed, the cast would silently change what the tests assert. No game code needs to change, and the other tests in the file do not use the helper, so only these three tests change.

The tests themselves should keep pinning down exactly what they did before. Walk and Back come from joystick direction, Stop from release, Run during the skill with a fall back to Walk, and Jump until landing on a cheese returns to Stop. They now read as named states, and passing them unchanged confirms the enum mapping matches the Animator's integers.